The completion callbacks in the WSTelreto web service client fire their events through private handler fields with two-letter names such as ec, ed, ef and em. Nothing in these names says which operation a field belongs to. Reading OnLoadPeriodiOperationCompleted or On_SendPTNotifyOperationCompleted means looking up what the field is, and the doc comments that mention "ec" or "em" explain nothing. Please give these fields names that say which completed event they hold, and keep the comments in line with them. Subscribing to the events and the way completions are delivered must not change.

Each OnXxxOperationCompleted method in this client works the same way. It checks a private delegate field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the field with a new typed args object built from Results, Error, Cancelled and UserState. The no-result operations, SendPTNotify, _SendPTNotify, _SendPTNotifyEx and _SendAlarmToDistretto, build a plain AsyncCompletedEventArgs instead. When the field is null the completion is dropped, and any Error goes with it. The comments say this, and I am keeping that behaviour exactly as it is.

The trouble is the field names: ec, ed, ee, ef, eg, eh, ei, ej, ek, el, em, en, eo, ep. They are opaque, and it is unclear why they were chosen. They mostly run in sequence, so the only way to match one to an operation is to find its declaration. The public events such as LoadAnniFlussoCompleted already have clear names, with add and remove accessors that forward to these fields. So the meaning exists; it just never reaches the fields. The comments make it worse by naming the fields directly, for example "When ec is null" and "A null em drops the outcome".

I will name each field as the camelCase form of its event: loadAnniFlussoCompleted, loadStoricoCompleted, loadStoricoFCompleted, loadPeriodiCompleted, loadBrancheCompleted, loadRegioniCompleted, getNascitaFromCodfiscCompleted, listaComuniFromASLCompleted, loadIRC_StadiazioneCompleted, loadIRC_MDFGCompleted and sendPTNotifyCompleted. The operations whose names start with an underscore keep the underscore: _sendPTNotifyCompleted, _sendPTNotifyExCompleted and _sendAlarmToDistrettoCompleted. Keeping it stops _sendPTNotifyCompleted from clashing with sendPTNotifyCompleted, which belongs to a different operation. Another option is to switch to field-like events and drop the backing fields entirely. The class is partial, though, and the explicit add and remove accessors live with the declarations. Keeping that shape and only renaming is the smaller change, and it cannot affect who can subscribe or how.

The fields are private, so nothing outside the class can refer to them. But the class is partial. The declarations and accessors, such as getBudgetCompleted and loadAnniCompleted for the earlier operations, sit in the part that holds the events. They have to be renamed at the same time, or this file stops compiling. The same cryptic style probably also appears in other proxies, for example fields like dk and dm next to LoadOssigenoPT and ClosePT, and gr and gs next to ErogaPTOssigeno and ErogaPTOssigenoxBombole. I will give those the same treatment so the convention matches across clients. I still need to check the rest of the project for any other code that touches these field names.

The comments need care along with the code. The summary on OnLoadAnniFlussoOperationCompleted, the inline note in OnLoadPeriodiOperationCompleted and the summary on OnSendPTNotifyOperationCompleted each name a field. They should name the new field, and nothing else in the wording should change. Everything else in the method bodies stays as it is: the null check, the cast, the args types and the order of Error, Cancelled and UserState.

A test should show that behaviour is unchanged. After subscribing a handler to an event such as LoadPeriodiCompleted and finishing the async call, the handler should run and receive the same Results, Error, Cancelled and UserState that were passed in. With no handler subscribed, the completion should be dropped without an exception. After the handler is removed again, it should no longer be called. One test for a result-carrying operation and one for an AsyncCompletedEventArgs operation such as _SendAlarmToDistretto should cover both forms. A clean build of all the partial files is the most important check, since a missed rename shows up there.